Reading an integer system parameter in the supplier reader returns wrong values or 0, because the column name and the parameter name are swapped when looking up the field type and value. Integer settings should be read correctly whether they are stored as strings or as numbers.

The method that reads an integer parameter takes both a paramName and a fieldName. Right now it hands paramName to GetDataTypeField and ReadIntValue, which expect a column name. It hands fieldName to ReadSystemParamStringValue, which expects a parameter name. The existing comment even says so. As a result, the type check probably resolves to the wrong column or to neither string nor int/decimal, so the method falls through to 0. In the string branch it looks up the wrong parameter, so int.TryParse sees the wrong text.

The fix is to swap the arguments in those three calls and turn the comment into a plain statement of which helper takes which name. I prefer this over renaming or reordering the helper signatures, since other callers probably rely on them. The early return of 0 and the final fallback stay as they are. A test should cover a parameter stored as a numeric string, a parameter stored as an int or decimal column, and an unparsable string that still yields 0.